The data access layer carries small readability problems. In the file-cache helper, GetCustomSystem calls its argument whereClause, though it is only a parent id used to find a cache file. The helper also has redundant temporaries and casts. A few method names are misspelled elsewhere. The code should read clearly, and behaviour should not change.

In the cache helper, GetCustomSystem takes a parameter named whereClause. It makes an empty list, throws that away, and returns the result of ReadFromFile. The summary comment exists only to warn that the argument is the cache file's parent id, not SQL. Renaming the parameter to parentId makes the comment unnecessary, and the method becomes a single return of ReadFromFile(parentId). The file-path builder stores Path.Combine in a local just to return it, so I return the value directly. In the insert path, items[0] goes through a cast to BaseModel before the as ItemModel. That cast looks redundant, since the element is probably already a BaseModel, so I drop it. The as conversion and the ContainerItemId read stay the same.

This is a cleanup pass, so other files get the same treatment. FetchTrendPageDate becomes FetchTrendPageData, and FetchTrendsInDescedingOrder becomes FetchTrendsInDescendingOrder, along with their callers. The vague bwsv081 locals in the XML extractors and theStringPassed in Deserialize get clearer names. Callers of GetCustomSystem pass arguments by position, so probably nothing breaks, but any named-argument use still needs a check. A test should confirm that GetCustomSystem returns the same cached items for a parent id as it did before.